Decrypting a stored secure setting can sometimes return a truncated string, because the code reads the decrypted plaintext with one read call and assumes it gets everything. Settings must always come back complete, whatever the length and however the stream splits its output.

Right now the decryption path allocates plainTextBytes the size of cipherTextBytes and calls cryptoStream.Read once, trusting that single call to return the whole plaintext. The comment even says it is relied on. Stream.Read only promises to return at least one byte until end of stream, though. A CryptoStream can return data in chunks, for instance one block at a time or everything except the final padded block. When that happens decryptedByteCount is short, and Encoding.UTF8.GetString builds a cut-off setting value, possibly one that ends in the middle of a multi-byte character.

The fix is to keep calling Read, advancing the offset and shrinking the count, until it returns 0, and to add each result to decryptedByteCount. The buffer stays the same because padding only makes the output smaller, so the remaining count never goes negative and the final GetString call is unchanged. I'm not going to copy into a separate MemoryStream, since the fixed buffer is already big enough. A test should round-trip values long enough to cover several blocks, including multi-byte UTF-8 text and lengths that land exactly on a block boundary, and check the result matches exactly.